The main window's code-behind and the live-cast view model have grown into very large files, and they carry stale usings and two separate helpers that both flash a "Copied" label on a button. I want them split into smaller, focused partial files without changing behaviour. Every copy button should keep showing "Copied" for 1200 ms through one shared feedback path, so the files stay easier to read and maintain.

The copy handlers in this MainWindow partial each write to the clipboard, set `StatusMessage` (for example "Remote link copied", "Summary copied", "Support bundle copied", "Support value copied"), and then await `ShowTransientButtonFeedbackAsync(button, "Copied", 1200)`. As I move the window's state, constructor and service-scope wiring into their own partial file, I want one feedback routine, not two near-identical ones. So these four calls will go through `PlayAutomationFeedbackAsync` with the same label and the same 1200 ms, which keeps the comment about matching the other copy buttons true. I still need to check that `PlayAutomationFeedbackAsync` accepts a button, a label and a duration, and that it puts the button's original content back after the delay the way the old helper did. Only then can the old helper go.

The `TelriRix.Application.Options` using is no longer needed here. Options such as `PublicWebOptions` now come from `TelriRix.Application.Configuration` in the new partial, and the same stale using disappears from another file. Other files also lose unused usings, and the view model's fields and observable properties move out to their own partial. A build with warnings-as-errors for unused usings would catch leftovers. A UI test should check that each copy button still sets its status message and briefly shows "Copied" before it reverts.